When a DataWindow control is disposed, it destroys its native data store but leaves the style, the event wrapper and the recorded connection or transaction in place. Reloading the object does clear all of these. Disposal should clean up state just as completely as a reload, so that no stale event hookup or transaction reference outlives the control.

ReloadDataWindowObject checks m_pDW. If it is non-zero, it calls SVC.DestroyDataStore, zeroes the pointer, resets m_Style to DataWindowStyle.None, nulls DWEV and calls m_DbObjects.UpdateDbConnectionOrTransaction(null). Dispose(bool) repeats only the first half, destroying the store and zeroing the pointer. So after disposal DWEV still points at an events object that was built around a destroyed native handle, and the transaction record stays set. The two teardown paths have drifted apart because the code is duplicated.

I'll move the full teardown into one private helper and call it from both places, so they cannot diverge again. It stays guarded on m_pDW, which keeps a second Dispose or a reload with no object a no-op. One thing needs a look: whether m_DbObjects can already be torn down by the time Dispose runs. Another is whether the events object needs explicit unhooking rather than just being dropped. A test should dispose a control with a loaded object and check that the style is None and the transaction is cleared. It should also check that disposing twice does not fail.